PlayerAiming compares the target type against a bare 1 and passes bare 1 and 2 as equipment slot indices when clearing the stabilizer and navigator. Nobody can tell what these numbers mean, and they can drift out of sync with the shop and target code. The aiming code should say which target type and which equipment items it means, without changing any behaviour.

Right now PlayerAiming checks `targetSetPosition.GetTargetType() == 1` to decide whether to aim at the moving target's position plus `opponentAimTargetOriginal`. When a stabilizer or navigator is used up, it calls `GameVar.SetEquipStatus(2, 2, 0)` and `GameVar.SetEquipStatus(2, 1, 0)`. The 2 and 1 are the stability and navigator slots. TargetSetPosition and OnSaleManager use the same meanings: type 1 is dynamic, 0 is static, and in category 2 slot 1 is the navigator and slot 2 is stability. So I'll switch to the shared names: `LevelLoader.TARGET_TYPE_DYNAMIC` for the target check, and `Var.EQUIP_STABILITY_INDEX` and `Var.EQUIP_NAVIGATOR_INDEX` for the slots.

The values must stay exactly the same so saved equipment and level data keep working. I'm leaving the first argument, the category 2, as a plain number. That matches the other files, and giving it a name is a separate job. Any remaining literals elsewhere in the file still need a look. A test should confirm that a dynamic-target level still aims at the moving target, and that using up each item clears only its own slot.